In the high rank panel, the next page of the leaderboard is requested when the user scrolls to the last cell. Nothing records that a request is already out. Scrolling near the bottom again before the reply arrives can send the same page request twice. That causes duplicate traffic and may repeat rows in the list. Only one page request should be in flight at a time, and hiding the panel should not leave later requests blocked.

Right now, when the scroll callback sees an index at or past mScroll.totalCount - 1, it checks whether mItemList.Count is a multiple of 100 and below 5000. If so, it calls mRankModule.ReqGetRankList for the range from Count + 1 to Count + 100. The count only changes once GetRankList handles the reply. Until then, every cell refresh that reaches the end passes the same check and asks for the same range again. The existing comment already admits this.

I'll add a boolean field on HighRankPanel that is set just before ReqGetRankList goes out and checked in the same condition, so a second request can't start while one is pending. It has to be cleared in two places. The first is GetRankList, at the top next to CloseConnectingUI, so the reply frees the guard before the list is processed. The second is OnHide. OnHide removes the GET_RANK_LIST listener, because the panels share that message, so a reply that lands after hiding never reaches this panel. If the flag stayed set, the panel would never page again after being reopened. I'm choosing a flag over comparing against a remembered "last requested start" because a flag is simpler, and it also covers the case where a request fails and the panel is reopened.

One edge I can't fully close here: if a request gets no reply while the panel stays visible, the flag stays set until the panel hides. That probably needs a look at how ReqGetRankList reports failures. A test should scroll to the end twice before any reply and confirm only one request is sent. It should also hide and show the panel with a request outstanding and confirm paging works again.